In GaugeUI, the code that picks the nearest canvas edge for an Auto slide direction stores the canvas rect in a one-letter local, `b`. That makes the edge-distance maths hard to read and check. Give it a descriptive name, and keep the behaviour exactly as it is.

For Auto, the method takes the centre of min and max and measures its distance to each edge of canvasRect.rect. It starts with Left and switches only on a strictly smaller distance, checking Right, Down and Up in that order, so ties go to the earlier candidate and a centred panel goes Left. All four expressions read xMin, xMax, yMin and yMax off a local called `b`. With `b` next to `center`, it is easy to swap an operand without noticing. I'll rename it `canvasBounds` so each subtraction reads as "edge of canvas versus centre".

This is a pure rename. The comparisons stay strict `<`, the check order stays the same, and the existing tie comment still holds. A test would pin the resolution: a centred panel resolves to Left, and panels near each edge resolve to that edge. The hole array in CircleMaskOverlayController gets the same treatment, renamed to holeCenters.